The ObjectLink getters on the game control card interfaces (the CGameControlCardNetTeamInfo and CGameControlCardProfile ones, such as IGameControlCardNetTeamInfoMP4) pass named arguments to ScopedNodeList that no longer match its constructor's parameter names, so this code probably no longer builds. The getters should build against the current constructor and keep their behavior: null for a null field, otherwise a fresh view.

The MP4 getter returns null when the CGameControlCardNetTeamInfo ObjectLink field is null. Otherwise it builds a new ScopedNodeList over GetObjectLinkInterfaceReferences, passing isReadOnly: true and propName: nameof(ObjectLink). ScopedNodeList's parameters now appear to be named original and propertyName, so those named arguments probably no longer bind. The fix is to rename the arguments and keep the values: true, and nameof(ObjectLink). I could pass them by position or bring the old names back on ScopedNodeList. But named arguments keep the call readable, and other callers probably already use the new names. So I match the constructor rather than change it back.

The same call appears in the MP3, TMT, VSK5 and TMF team-info interfaces and in the TMPU and TM10 profile interfaces. All of them get the same rename. These interfaces look produced from a shared template, so that template probably needs the same edit. Otherwise the old names would come back. The null check and the setter stay as they are. One thing still needs a look: whether passing true as original still gives the read-only view the comments describe. A test should pin down three things: a null field gives null, a populated field gives a view over the node's references, and any change made through that view is refused.